Cloning a preset from the preset bar does not give a faithful copy when the preset routes USB, Bluetooth, telco or VoIP channels. The cloned preset should carry the same routes to the unit as its source preset. Today those channels probably lose the address that ties them to the unit, so the copy's matrix can drop or misplace routes. Users clone presets to make small variations, so a copy that silently changes routing is wrong. The push test should prove that a cloned preset's matrix lists the same routes as the original.

At present a channel has one address. In the Bluetooth transmit class, `RoomLocationID` and `StackLocationID` both just read and write `LocationID`. When a configuration sets up its nodes, it calls `SetLocationNodes(LocationID.IDNode)` on every telco, VoIP, Skype and USB channel it holds. That rewrites the channel's only address to sit below the configuration. One value is doing two jobs: where the channel lives on its unit, and where it sits in a preset. This probably goes unnoticed while a channel sits in a single preset. Cloning is where it likely breaks. The preset bar allocates a new configuration, copies the source with `new CConfig(...)`, and writes it back into the new room. The copied channels then get re-rooted under the copy's room, and their unit address is lost. The route matrix for the copy probably can no longer tie those endpoints to the unit's channels.

The fix I want gives these channels a separate room address, held next to `LocationID`. `LocationID` stays the unit address, and the room address is placed below the configuration. Looking a channel up by its room address must still find the channel. Setting a value by its room address must be sent on to the unit address. The room address must also go into and come back out of the project XML, or it is lost on save and reopen. The configuration should re-root `LocationID` only for channels that really belong to the room model, and it should always give each channel its room address. The other option is to keep rewriting `LocationID` and patch things up during cloning. That would only move the problem to save/reopen and to deleting and dropping a channel again.

Edge cases: USB and Bluetooth expander channels, and channels that are placed, deleted and dropped again. All of these need to keep their unit address after the project is reopened. A companion test covers the resource bar side of this.

In this test I clone the preset exactly the way the preset bar does, before the project is serialized and pushed. The new configuration keeps its own name, active flag, object index and room address. Then I assert that the copy's matrix file, named after the preset plus "_copy_MTCF", lists the same three routes as the original. Those routes are D20_Microphone to Fader, Microphone to USB_Tx, and USB expander Rx to Tx, each with its endpoint types.